In the view model's add-permit success path, the temporary collection that rebuilds the permits list is named as if it held vehicles. The code is about permits, so the name misleads readers. Rename the local so it matches what it holds. The behaviour of adding a permit must not change.

When a permit is linked successfully, the code builds a new ObservableCollection of Permit. It copies each stored permit from _userProfileStore.Permits field by field and inserts the new permit from _userAddPermitResult at index 0. It then assigns the collection to PermitsList so the setter stores it and raises the change notification. The local holding all this is called newVehiclesList, probably left over from similar vehicle-handling code. Next to the comments and types, which all talk about permits, that name is confusing.

The fix is a pure rename to newPermitsList wherever the local is used: the declaration, the Add in the copy loop, the Insert at index 0, and the final assignment to PermitsList. The copy logic, the insert position and the clearing of inputs only on success all stay as they are. Because it is a local rename, nothing outside this method is affected. There is no new behaviour to pin down. A test that checks the new permit appears first in PermitsList would still pass unchanged.